Creating bank details throws a NullReferenceException when the bank address, currency or amount is missing (null), instead of returning the usual validation failure. Missing values should produce the same field-keyed error messages as invalid ones, so callers get a clean validation result rather than a crash.

In the BankDetailsV2 factory, each of bankAddress, currency and amount is checked only by reading .Length against a limit (500, 3 and 64). If the caller passes null for any of them, that .Length call throws before the Result.Failure path is reached. So a missing field comes out as an unhandled exception instead of the dictionary-based failure the caller expects. The "Please provide your Bank Address." message already reads as if an absent value should fail here.

I'll add a null check to each condition, ahead of the length comparison, so a null value fails with the same key and message as an over-long one. I'm keeping the existing messages rather than adding separate "required" errors. That keeps the change small and the failure shape the same. Empty strings still pass, as they do now. Tests should pass null for each of the three fields and expect a failure under "Bank Address", "Currency" and "Amount". They should also check that valid values within the limits still succeed.